Loading options and loading game progression each restrict which types may be read back from their save file. They do it in two nearly identical private pieces of code that have already drifted apart. The progression loader resolves each type name before checking it, as the achievements do, and the options loader does not. I want a single shared rule for which types a save file may contain and how names are matched. Each loader should still give its own list of allowed types and its own error wording.

Today MenuManager.LoadGameProgression sets a private GameProgressionBinder on its BinaryFormatter, and the options loader sets a private OptionsBinder. Both keep a static dictionary keyed by Type.FullName, built from a hard-coded type list, and both throw a SerializationException naming their data when a lookup fails. They differ in one real way. The progression binder first resolves typeName plus assemblyName with Type.GetType and looks up the resolved FullName, because framework types are recorded under the assembly they were forwarded from (mscorlib). The options binder looks up the raw typeName directly. Two copies of the same idea have already diverged, and a third save file would probably copy one of them again.

I plan to write one public sealed binder. It takes a label for the error message and a params list of allowed types, and it always resolves the name before the lookup. That is the behaviour the progression and achievement code rely on. The dictionary becomes a per-instance field filled in the constructor instead of a static one. That costs a little per load and saves a class per save file. Each loader then builds the binder inline with exactly its current type list and label ("game progression", "options data"), so the error text stays the same. The now-unused System.Runtime.Serialization import goes away in both files.

The options path is the one whose behaviour shifts. It now needs Type.GetType to resolve the recorded name. If that returns null, the load throws where a plain name match used to succeed. I need to check that existing options.dat files, with bool[][] and the enums, still load. Tests should cover: each file round-tripping its allowed types; List<bool> and List<GameProgression> in progression data still binding; and a stray type name throwing with the right label.